The defence deck panel in the deck tests is wired up by hand, separately from the other post panels. Its setup should match theirs, so a change to how post panels are built in tests needs making only once.

MakeDefencePanel creates a DeckPostPanelDefence under deck.mode_.deckMake_ and sets deckType to DefenceDeck. It then fills postNameObj_ with five name objects, gives it empty CharacterPosts_ and EquipPosts_ lists, and adds a single CharacterConflatePost with baseType Tactics to TacticsPosts_. It adds tacticsMsg before that wiring, and only then calls settingPostObject and initPostCard. This wiring probably repeats what the other panel builders in this file already do. The copies can drift apart, and the defence panel would then be tested against a layout different from the one the other panels get.

I will send the new panel, along with DeckType.DefenceDeck, through the shared Fill helper in this file and keep only the defence-specific tacticsMsg here. I still need to check that Fill sets the deck type and builds the same five name objects, the empty character and equip lists, and the one Tactics post. Otherwise settingPostObject or initPostCard may behave differently. The existing defence tests should still pass unchanged, which shows the setup is equivalent.